When an interstitial ad fails to load, the failure callback and the retry scheduling run on whatever thread the ad network reports the failure on. A successful load is already delivered on the main thread. Subscribers of the failure callback, and the coroutine-based retry, therefore end up touching engine objects off the main thread, which can throw or misbehave. Failure handling should run on the main thread, as success handling does. A reload that fires after the ad state is gone should quietly do nothing instead of crashing.

Right now `OnLoadFailed` logs the failure and then calls `LoadFailedCallback` directly. It increments `retryCount` and works out the delay as 2 to the power of min(6, retryCount). It then starts `RetryLoadAfter` through `IEnumeratorTool.zmOcItgk`, again directly. The price-loaded path goes through `DispatchToMainThread`, and the comment there even notes that the failure callback does not. Coroutines and most subscriber code expect the main thread, so a failure reported from the network's own thread is the likely source of trouble. I'll wrap the callback invocation and the coroutine start in `DispatchToMainThread`, and update that comment to say failures are marshalled too. The other ad formats have the same `OnLoadFailed` shape, with the same callback-plus-retry pattern, so they get the identical treatment.

I'm leaving the counter increment and the delay math where they are. The closure captures the local `delay`, so later failures can't change it. `EventReporter.ReportScoreEvent` still runs synchronously on the calling thread. One behavioural shift is that the callback now fires after `OnLoadFailed` returns, not during it. Callers that relied on the synchronous invocation would need a look.

Because the retry now runs later, it can land after `record` or `interstitialAd` has been cleared. The reload path logs and then calls `LoadAd`, followed by `ReportShortEvent`, which dereferences `record.Note`. So I'll return early when either `record` or `interstitialAd` is null. Tests should check three things. The failure callback and the retry coroutine start are both invoked on the main thread. The delay sequence is unchanged. A reload with null `record` or `interstitialAd` does not throw.